The MT0526 slip search screen has no layout. The form class declares its controls and the event logic around them, but nothing creates the slip-number box or the five condition labels (売変, 移動先店舗, 年月, 伝票日付, 入荷日付), places them, or adds them to the window. Users cannot enter a slip number or pick conditions. I want the form to build these controls when it is constructed: a slip-number entry that is zero-filled to eight digits on Enter or when focus leaves, and five bordered labels that each toggle highlighted on click.

The form is a partial class. The part of the file above the point where I'm working ends in a run of nested closing braces, which probably belong to the control members. The test reads `txt伝票番号From` through `GetProperty`, so those members are most likely properties whose setters attach the handlers. The handlers live in the other half of the class: `txt伝票番号From_KeyDown`, `txt伝票番号From_LostFocus`, the label `_MouseClick` methods and `SwitchLabel`. The constructor calls `InitializeComponent`, but nothing defines that method, so the controls are never created, positioned or added to `Controls`. Supplying that method is the whole need.

I'll write a conventional designer-style `InitializeComponent`. It creates a label and a `WelvolorTextBox` for the slip number, then the five condition labels, all wrapped in `SuspendLayout` and `ResumeLayout`/`PerformLayout`. Every control is assigned through its member name. If those members are the event-wiring properties I expect, the assignment is what hooks up KeyDown, LostFocus and MouseClick.

The obvious alternative is to subscribe the handlers explicitly with `+=` inside this method, but I'll avoid it. If the setters already attach the same handlers, each event would fire twice. For the labels that matters: two calls to `SwitchLabel` turn yellow and then back again, so a click would look like it did nothing. I still need to confirm in the property code that each setter attaches exactly one handler, and that the 売変 label's setter points at `lbl特売_MouseClick`. That method's name doesn't match the label, for reasons I can't tell, but the method toggles `lbl売変`, which is what matters.

Layout is simple and fixed. The slip-number caption is at (12, 15) and the text box at (90, 12), 80 wide, with `TabIndex` 0 so it gets focus first. The five labels sit in one row at y = 45: 80×24 each, 6 pixels apart, single border, centred text. The client area is 450×85, which fits the last label ending at x = 436. I set `MaxLength` to 8 to match the "00000000" format used when zero-filling, so a typed number never exceeds the padded width. I deliberately leave the labels' `BackColor` unset. That way they inherit the form's default `SystemColors.Control`, which is the value `SwitchLabel` sets when toggling back off. An explicit colour here would break the round trip.

There are edge cases in the handlers this method wires up. An empty slip number must stay empty on Enter, because the LostFocus handler checks for an empty string. A key other than Return must leave the text alone. Non-numeric input goes through `Conversion.Val`, so it is probably padded as zero. The test casts the text box to `TextBox`, so `WelvolorTextBox` presumably derives from it; that is worth a quick check. The small `Program` entry point and the test project are being added alongside this file, so nothing else in this file needs to change.

The test should pin down the wiring, not just the layout. Raising `OnKeyDown` with Return on "123" must give "00000123". Raising `OnLostFocus` on "45" must give "00000045". Empty text must stay empty, and a non-Return key must leave "7" unchanged. For the labels, clicking each one must make only that label yellow, and a second click must return it to `SystemColors.Control`. That catches both missing and doubled handler subscriptions.